The automatic refresh of the releases (wydania) view fires from a timer on a background thread. It then replaces WyswietloneDokumenty and raises change notifications off the UI thread, which WPF bindings and collections don't tolerate. The periodic refresh should update the view without cross-thread errors.

The timer callback runs on a System.Timers thread-pool thread. When CanWyswietlWydaniaExecute() returns true, it calls WyswietlWydaniaExecute directly. That method replaces WyswietloneDokumenty and raises property change notifications from that worker thread, so bound UI elements get touched off the dispatcher thread. The fix is to marshal the refresh onto the UI thread with Application.Current.Dispatcher.Invoke. I'm choosing the synchronous Invoke over BeginInvoke on purpose. The code restarts the timer after the refresh finishes so the interval counts from the end of the work, and a blocking Invoke keeps that ordering. BeginInvoke would restart the timer before the refresh had actually run.

The Subiekt GT and Subiekt nexo views have the same timer-driven fetch, and I'm applying the same dispatcher hand-off to PobierzDokumentyExecute there and updating their comments. One edge case: if the refresh throws, Invoke rethrows it on the timer thread, and the restart is probably skipped just as before. Application.Current could be null during shutdown, which is worth a look. A test should check that the refresh runs on the dispatcher thread and that the timer restarts only after it completes.